The Msfields controller has small style problems that make it harder to read. The paging request URL is built with an interpolated string that has nothing to interpolate. The Create action names its local variable exactly like the MSFIELD type, so the two are easy to confuse. Clean both up without changing behaviour.

In the paging action, the URL for QueryHelpers.AddQueryString is written as $"svc/Msfields/GetDataPaging". It has no placeholders, so the $ prefix does nothing except suggest that values are interpolated. The GET Create action declares MSFIELD MSFIELD = new MSFIELD(). It then sets MSFIELD.id = 0 and returns View(MSFIELD). That compiles, but a reader has to work out whether each MSFIELD means the type or the instance.

I'll drop the $ and leave a plain string literal, which builds the same URL. I'll rename the local to msfield in camelCase and update the id assignment and the View call to match. I'm not renaming the MSFIELD type itself, because other code probably depends on it, and I'm leaving the empty object initializer alone. Nothing observable changes. The page should still render the form with id 0 and the Status select list, and paging should still call the same endpoint, so existing tests for the controller should pass unchanged.